Several test classes in the Marine test project each keep their own private helper for starting a quiet new dive and for equipping a weapon in slot 0. The copies have drifted apart. One waits an extra frame after the new game, because its last frame may still hold a button, and another does not. One equip variant sets oxygen so the load has room for the ammo, and another does not. Tests in different classes therefore start from slightly different states. I want one shared, consistent way to reach a quiet dive and to equip a test weapon, used by every test class.

In the dive tests, the private `dive()` creates a `Game`, calls `NewGame()` and `Quiet()`, then takes the output. The private `equip(type, ammo)` calls `SetWeapon` on slot 0 with a clip of 20 and a weight of 50, then calls `EquipWeapon(0, 0)`. The enemy tests carry a near copy of both. Their `equip` also calls `SetO2(200)`, so there is room in the load for the ammo. The menu tests' `dive()` adds `game.Frames(1)` before taking output, because NewGame's last frame may hold a button. The camp tests do not take output at all. These are four versions of one setup, and their small differences are easy to miss.

I'll move both helpers onto `Game` as public statics, `Game.QuietDive()` and `Game.Equip(type, ammo)`. Each will take the stricter form of its variants, which means the extra frame and the `SetO2(200)`. I'll delete the local copies here and in the enemy and menu tests. The camp tests will switch to `QuietDive()` as well. `Game` needs a `using Marine.Gear` for `WeaponType`, `Origin` and `Modifier`. I could instead keep each class's own helper and just fix the odd ones. But that leaves four copies free to drift again, and `Game` is already where every test gets its driver.

The extra frame matters for this file. Without it, a button held from NewGame could reach the first frame a test drives and turn into a stray press or sound. That sound would then appear in the output a test checks later. Because the frame runs before `TakeOutput`, its sounds are discarded. The tests here read their starting values after `QuietDive()` returns: `startX`, the starting `o2`, the craft's health. So one more elapsed frame does not change what they compare. The oxygen test checks that O2 drops by between 3 and 5 over 60 frames, and that window starts after setup, so it is unaffected. The light test runs its own `Frames(2)` before counting `LitSpots` against `Config.LightRayCount`, so it should not depend on the frame count at setup.

Using `SetO2(200)` inside `Equip` is a real change for the weapon test here. That test equips each kind in turn, presses R, and checks for the shell type and for ammo down to 9. It then equips an empty Burst and expects the cancel sound. Oxygen is never asserted there, and resetting it to 200 only makes sure the load has room. The boost and oxygen tests never call `Equip`, so their oxygen readings are left alone. I should still check that no test relies on oxygen staying at its new-game value after an equip.

The camp tests are worth a close look. Until now they skipped both the extra frame and the output take. If either test reads output from the very start, it will now see less. As far as I can tell, they act on the inventory and the craft, not on early sounds.

The existing tests already pin this down. Each test in this file should pass unchanged on top of the shared setup. The shell assertions and the "empty clip clicks" sound check are the ones most likely to catch a stray button or leftover output from setup. The enemy and menu tests, which each already had one of the stricter forms, act as the reference for behaviour that must stay the same.